The battle test that taps through the first-stage tutorial can get stuck. When the battle is paused on a tutorial step, the test taps only the hero's portrait, Avatar_2. That portrait is hidden while its skill is being cast, so the tap hits nothing and the step never moves on. The test should keep the tutorial moving until the battle ends.

Today, whenever BattleApp is paused and a TutorialManager exists, the loop calls ScreenText.Touch("Avatar_2") and counts a tutorial tap. The comment assumes every step waits for a tap and that the last one wants the portrait. The tutorial now runs an Assign step's enter handler only once its widget shows. A tap on the portrait now casts the skill even while the avatars are paused, when the tutorial step waits for that click, which hides the portrait during the cast. So a paused step can come up while Avatar_2 is not on screen. Touching it then does nothing, and the loop spins until it times out.

The fix is to fall back to touching "Content", the tap-anywhere dialogue area, when the portrait touch fails. Touch already returns whether it hit something, so no state checks are needed. tutorialTaps still counts one per paused frame either way. The test should still require the win panel and the return to zhujiemian_2016.